When a mesh is loaded from another format, such as an .obj or .off file, File > Save is still enabled. Clicking it overwrites the original mesh file with VOBJ text and destroys it. Save should stay disabled for such imports so the source file is left untouched, and Save As remains the way to write VOBJ.

Right now SelectVOBJ enables Sample.mSave whenever IO.File.Exists(oV.FileName) is true. An object imported from an .obj or .off file keeps that file's path in FileName, so the check passes. Save then writes VOBJ text over the foreign-format file. The object already records where it came from in VOBJOrigin. So I'll also require oV.VOBJOrigin = Enums.VOBJOrigin.From_VOBJ_File, and I'll update the doc comment so it says Save needs a source file in the VOBJ format.

I'm putting the check here rather than in the save routine, so the menu state itself tells the user the truth. Whether the Save handler also guards against this still needs a look. If it doesn't, a disabled item that is triggered programmatically could still write the file. The test should load copies of obj_tetra.obj and off_cube.off. It should assert that mSave is disabled, call PerformClick, and check that each file's contents are unchanged.